Two built-in form handlers need fixing. The ticket, domain and OAuth-client handlers record their results in a submission's metadata. When they do, entries already stored there that are not plain strings, such as numbers, booleans or nested objects, must come through unchanged. Separately, the set-submission-status handler can leave a submission's status changed without any audit entry when the audit write fails. A status change and its audit entry should be saved together or not at all. Tests should prove both, run through the lifecycle exactly as the module wires it.

The handler tests in this file build a form with a single Submit-bound action, create a submission with name and email values, submit it, and read back the one execution row. RunAsync has no way to seed a submission with existing metadata. So nothing checks what the ticket, domain and OAuth-client handlers do to metadata that was already there. They only assert that their own keys (the ticket id, "dom-7", the client secret) appear afterwards. A handler that rebuilt the metadata from a string-only view, or dropped anything it did not understand, would pass.

The fix belongs in the handlers. A shared helper in HandlerSupport reads the metadata as a JSON object, so the handlers can add their keys and leave the rest as stored. On my side, RunAsync gets an optional metadataJson argument. I pass it through to the harness's CreateSubmissionAsync, which also takes and forwards it as MetadataJson on the create request.

For the ticket handler I seed a mix of value kinds: a number, a boolean and a nested object. Then I assert the compact fragment "n":5,"ok":true,"o":{"x":1} survives in the stored metadata next to the ticket id. That pins the types, the nesting, and the fact that the existing keys keep their order. If the helper re-serialised with different spacing, the assertion would catch it too. The domain and OAuth-client tests get a lighter check with just "n":5. That is enough to show a non-string entry is kept, without repeating the full case. The conflict and invalid-config runs keep passing no metadata, so the default of null must still work.

The status handler currently saves the status and only then writes the audit entry. A failing audit write therefore leaves the status changed, and a retry takes the no-op path and never audits. The handler is being reordered so the audit write happens first and a single SaveChanges on the shared context commits both. To test this I want the real audit path to fail at save time, not a substituted audit service. A SaveChangesInterceptor registered on DynamicFormsDbContext can throw a DbUpdateException whenever an added FormSubmissionAuditEvent carries a given event type. Because that runs inside SaveChanges, it exercises exactly the transaction boundary I care about. I key it on "status:completed". I still need to check that this is the event type the audit writer produces for a move to completed; otherwise the interceptor never fires and the test proves nothing. I also need StartAsync to accept a configure callback over the service collection; that needs a look in the harness.

The assertions on the failing harness are two. First, running the handler surfaces a DbUpdateException; I use ThrowsAnyAsync, since the exception may arrive as a subtype through the lifecycle. Second, the only submission in that harness is still Submitted. I read the status with IgnoreQueryFilters, because the harness's own DbContext probably has no tenant set and the filters would otherwise hide the row. A fresh harness keeps the single-row SingleAsync unambiguous.

The interceptor is a small private nested class. It uses the primary constructor form and falls through to the base call when nothing matches, so every other save in that harness (form creation, submission creation) behaves normally. That needs the usings for the Data and Data.Entities namespaces, EF Core Diagnostics and DependencyInjection.